TitleManager carries names that make it harder to read than it should be. In CheckPoint, the local that decides whether the title notification dot shows is just called `flag`. In the progress-bar code, the fill image variable is misspelled `fillIamge`. A similar vague `btn1` appears in the stamina popup code. I want clear, correctly spelled local names, and behavior must stay exactly the same.

CheckPoint starts a boolean at true. It turns it false if any of SetRequire(0), SetRequire(1) or SetRequire(2) returns false. It also turns it false when the saved "titleLevel" (default 1) is at or above maxTitleLevel, and in that case it sets the button text to "MAX". The result then drives titlePoint.SetActive. The name `flag` hides all of that, so I'll call it `showPoint`, which matches what SetActive does with it. In the progress branch, `fillIamge` is a typo. I'll fix it to `fillImage` at both its declaration and its use. The fillAmount still comes from titleExp * 1.0f / targetExp, so the float division is unchanged.

These are method-local variables only, so no serialized field, inspector binding or other caller depends on them, and this is a pure rename. For consistency I'll also rename `btn1` to `claimBtn` in TiliManager.OpenTiliPop, covering the declaration and both listener calls. There is nothing new to test. A compile plus a quick check that the point indicator and progress fill behave as before should be enough.